In BindSyncronizationIntervalValues, the local DayHoursMinutes instance has the cryptic name "ahm", which does not match its type and makes the code harder to read. Give it a descriptive name so the intent is obvious to future readers. Behavior must stay exactly the same.

BindSyncronizationIntervalValues creates a DayHoursMinutes object called "ahm" and calls ConvertFromMinutes on it with Configuration.Instance.ActiveDirectorySynchronizationInterval. It then writes the three resulting values into the days, hours and minutes text boxes. What "ahm" stands for is unclear, and it does not match the type it holds. I'll rename it to dayHoursMinutes so the variable reads like its type. This fits the cleanup going on in nearby handlers, where names like dataRow and yesNoImageLabel become expiredSecret and yesNoImage.

The variable is local and used only once, on the ConvertFromMinutes call, so that call is the only other line that needs updating. DHMValues is also an odd name, but I'm leaving it alone to keep this edit small. This is purely a rename, so there is nothing new to test. A successful compile and the existing page showing the same days, hours and minutes are enough.